The record-name display script still looks up its TextMesh with an untyped component lookup followed by a cast. It also keeps the formatted digit string of the best time in a vague variable called `temp`. This matches older scripting habits across the project. I want it brought in line with the typed component access the other text scripts are moving to, with clearer names, and with the shown record text unchanged.

In `Start`, `showName` falls back to `(TextMesh) gameObject.GetComponent(typeof(TextMesh))` when `teksti` isn't assigned. The generic `GetComponent<TextMesh>()` returns the same component and needs no cast, so I'm switching to it. The same swap is going into `showRank`, `scoreText`, `timeTextStatic`, `textmeshShadow` and others, so the scripts will read consistently. The formatting code rounds the stored `<level>_time` float to hundredths and stringifies it into `temp`. It pads a single digit to two, splits off the last two characters as hundredths, and treats the rest as seconds, which are then split into minutes. `temp` tells a reader nothing, so I'm renaming it `digits`. I'm keeping the substring approach rather than switching to something like `string.Format` or TimeSpan, because this task is about naming and lookup, not changing behaviour.

Edge cases stay as they are. A value of 5 pads to "05", leaving an empty seconds part, and the seconds then become 0. The redundant TryParse-then-Parse stays untouched. A check should confirm the text still reads `RecordName - mm:ss.hh`, for example 83.456 becoming 01:23.46 and a stored 0.05 showing zero minutes and seconds with hundredths "05".